Three test classes each carry their own copy of the helper that drives a modal window while the call that opened it waits. The copies disagree on the timer interval, on whether a failure closes or hides the form, and on what the "did not open" message includes. Reading a grid cell is also written out in more than one place. I want one shared helper for modal windows and one for grid cells that every test uses. I also want a way to click a tree view node, which upcoming tests need, so new tests stop copying code.

Right now LinhaNegocioTests has NaJanelaModal, LotacaoTests has NoModal and RelDocUsuarioTests has NaJanela. All three poll Application.OpenForms with a Timer until a visible form of type T shows up, then run the action on it. They differ in the details. The RelDocUsuarioTests copy ticks every 50 ms and the others every 100 ms. Two of them Close the form when the action throws, while NoModal only Hides it. The LinhaNegocio and RelDocUsuario copies raise the inner error before checking that the form ever opened. The RelDocUsuario message leaves out Sessao.Mensagens. A test's behaviour on failure therefore depends on which class it lives in.

I will put the NoModal version into the Sessao module under the name NaJanela. Hiding a modal form ends ShowDialog without going through the form's own closing logic. That logic could prompt or cancel and leave the test hung, so hiding is probably the safer way to release pAbre. NoModal sets lVisto before running the action, stops the timer after pAbre, and then disposes it. So a form that never opens gives a clear assertion that includes the collected messages, and a failure inside the action comes back wrapped with the form's type name. I will also move Celula into Sessao. LotacaoTests' Texto will become a Trim over it instead of setting Row and Col itself.

ClicaNo calls TreeView's protected OnNodeMouseClick through reflection. It passes a left click placed just inside the node's Bounds, which is what a real click on the node text delivers. If the key is missing, Nodes(pChave) probably throws. If the tree has not been laid out, Bounds may be empty, but the event still goes out.

After that I delete the three copies and the local Celula, and rename the call sites to NaJanela. NoModal and the old NaJanela were Friend Shared, so other test classes may call them qualified by class name, and I still need to look for that. The existing modal tests should keep passing unchanged. A useful check is that a throwing action surfaces as an exception carrying the form's name and leaves no window behind.